When someone clicks Import Now for an Office 365 migration and then closes the Microsoft sign-in window, the run should end cleanly. The form should show an error, keep no service connection, turn the button back to "Import Now", leave the archive "Pending", and write nothing into the user's store. Today nothing checks this path. The error handlers for a failed token may also touch the label from a background thread. A regression test should lock in the expected behaviour.

The existing tests in this file cover a sign-in that succeeds. They check that the mail lands under the user's store and that labelTokan shows the token expiry. Nothing covers a user who cancels. In the Office 365 form's token code, the catch blocks for MsalException and plain Exception set labelTokan.Text directly. The comment there says that after the await the method may be running on a pool thread, so those direct writes probably fail across threads and hide the real error. I'm moving those writes to labelTokan.Invoke, as the success path already does. Then the cancellation needs a test of its own. I'll add a small ICustomWebUi whose AcquireAuthorizationCodeAsync throws MsalClientException with "authentication_canceled". I'll put it on access.CustomWebUi so MSAL fails exactly the way it does when the window is closed. The test file needs the Microsoft.Identity.Client and Extensibility usings for this.

The awkward part is that the failed sign-in shows a modal error box, and it blocks the run. So I'll call LoadData through Task.Run and poll with Wait. On each poll I'll close every open modal form through Invoke until the task completes. After that the test should check four things: form.exservices is still null, buttonMigration reads "Import Now", sourceFileListData[0].Status is "Pending", and the user's folder under the store has no entries. Together these show that a cancel leaves no half-started import behind.